The BO tree page and the CWM tree page each fill their tree view with nearly identical hand-written code, and the two have already drifted apart. The BO tree shows classes and objects but never reflects their Checked state, while the CWM tree does. Both pages should fill their trees the same way, so that every node carries its tree data object and shows its checked state, and a fix to one tree also fixes the other.

Today fillCWMTree walks m_iCWMBuilder.CWMTreeDataObject. It makes one node per table and one child node per column. Each node gets its TreeDataObject in Tag and has Checked set from it, and the tree is then expanded inside BeginUpdate/EndUpdate. The BO page's private fillBOTree does the same walk over BOTreeDataObject, classes then objects, but never copies Checked. This is plain copy-and-paste drift. The cleanest fix is to make the CWM routine take the TreeView and the root TreeDataObject as parameters, keep it protected, and name it fillTree. The BO page can then call it with m_tvBO and BOTreeDataObject and drop its own copy, which probably means that page derives from, or shares a base with, this one; that still needs a look. I will not write a second helper in the BO page, because that would keep two copies. The doc comment should say the children can be tables or classes.

The tree stays two levels deep, so anything deeper in a TreeDataObject is still ignored. Because the BO page now sets Checked, its checkbox state changes, and I need to confirm that no AfterCheck handler on m_tvBO fires as the tree is filled. A test should fill both views from a small root and assert the node names, Tag references and Checked values, and that an empty root gives an empty tree.